With two fingers on the screen, a finger that starts on the joystick does not reliably take control of it. If another finger is resting elsewhere during the same frame, the joystick can end up tied to the wrong finger. The finger that began on the joystick should always be the one that gets it.

IphoneTouched is a coroutine. Its first step is to yield WaitForEndOfFrame, and only after that does it read the shared IphoneTouchPos and FingerId fields. Those fields are probably written once per touch while the frame's touches are processed. So by the end of the frame they hold the last touch's values, not the values that started this coroutine. A stationary second finger then overwrites the joystick finger's id before the joystick logic runs.

One option is to pass the position and id into the coroutine as arguments, but that changes its signature and every caller. Instead, I copy both fields into locals before the yield and write them back after it. The rest of the body can keep reading the fields unchanged. FingerId is typed object, so its local is an object too. The test first ends the earlier drag so no stale touch remains. It then places the joystick rect, begins finger 1 inside it while finger 2 is stationary, and asserts that JoyFingerId is 1 after one frame.